Several main-menu behaviours are wrong and need tests that pin down the fixed behaviour. The camera's fade toward the light menu colour stops short of it, and a fade requested while another is running is dropped, so the colour drifts away from the intended dark and light values. Connecting to Google Play or creating rooms again attaches the connection and waiting-room handlers again each time, and the handlers stay attached after the panel is destroyed. Backing out of the friends, host-room or join-room panels does not bring the main menu back. The avatar grid also needs to handle counts that don't fill its last row.

CameraColorChange yields, lerps with the current i and only then advances i. The first lerp is therefore at 0 and the last at 7/8, so newColor is never reached. With the dark colour (7, 28, 52) and the light one, MenuEnabled lands on (60, 131, 203). The following MenuDisabled starts from the light colour and lands on (14, 42, 73), not the dark colour. A second call made while timerRunning is set returns at once, so a quick toggle is lost. I'll advance i before the lerp so the last step applies 8/8, and have an overlapping call wait until timerRunning clears. The other option is to cancel the running fade, but that would change the colour the next fade starts from. Waiting keeps each fade whole and in order. The test's expectations become (68, 146, 225) after MenuEnabled, and exactly (7, 28, 52) after MenuDisabled.

In NRGoogleSerivesManager, GooglePlayConnect adds ActionConnectionResultReceived on every call. GooglePlayRTM_ActionRoomCreated adds the invitation-box and waiting-room handlers on every room. OnDestroy never removes any of these three. The invocation lists grow, and the static events keep referencing a dead panel. The simplest fix the code suggests is to remove each handler right before adding it, since removing an absent delegate is a no-op. I'll also add the three removals to OnDestroy. A "subscribed" bool would also work, but the remove-then-add pattern has no extra state to get out of step.

To check this from a test, I'll read the delegate behind each static event through reflection. The private static field is named after the event, so the names are ActionConnectionResultReceived and ActionWatingRoomIntentClosed, misspelling included. I'll take GetInvocationList().Length, and treat a null field as zero. The test clicks ConnectButton twice and AutoMatchButton twice, and expects exactly one handler on each event. Loading MainMenu destroys the panel, and then it expects zero on each. That probably depends on the field-like event backing fields being private static, which still needs a quick look.

For the PlayWithFriends, HostRoom and JoinRoom back-key cases, the switch hides the panel and queues DelayChangeValue to MainMenu. It never shows the main menu, so the user is left looking at nothing. I'll add ShowUiElement("MainMenu") to each of the three cases. In the test, the main menu is already visible, so I'll hide it explicitly before each Back call. That way the assertion that it is shown really exercises the new call. Passing from.ToString() as the failure message will say which panel broke. I'll also move the back-key handling from FixedUpdate to Update. GetKeyUp is per-frame, and FixedUpdate can skip or repeat frames.

For the avatar grid, the profile test should cover a sprite count that leaves the last row short. Eight sprites means avatars 1–7, three to a row, so the third row needs two blank holders to stay aligned. The test sets Assets.avatarDetails.avatarSprite to the first eight before loading MainMenu. It restores the full array right after, so later steps and tests see the usual set. It then checks that the Avatars rect is 210 tall, probably three rows' worth, and that Grid/2 has three children. The existing "row 1, holder 2 is avatar 6" check keeps working with the trimmed set. The grid-building code itself still needs a look to confirm it pads and sizes this way.

Edge cases: a fade requested while one is running must finish at its own target, not at an intermediate value. A connect on an already-subscribed manager must not double-fire the status text. A destroyed panel must leave no handlers behind. The country lookup also gets a guard so an AccountDetailsRequest with errors returns early instead of reading Location. That is not covered by these menu tests.